The equip rules and the code around them name equipment slots by bare numbers: 4 and 5 for the hands, 18 and 19 for the second weapon set, 1 for body armor, and so on. A reader has to remember which number means which slot. These numbers sit near other small numbers that are not slots, such as a weapon size of 4, and that makes mistakes easy. I want every slot reference in these rules to read as the slot it means. Behaviour must not change at all: same slots, same order on the screen, same messages.

Today EquipRules hard-codes slot ids throughout. The Slots table lists the screen's entries as new(5, "WEAP_L", ...), new(4, ...), new(0, "HEAD", ...) and onward to 19 and 18. RightOfPair and LeftOfPair return 18 or 4 and 19 or 5 depending on InventorySlots.IsSecondSet. TwoHandedInRight defaults rightSlot to 4. The hand-pair check, the refusal reasons and the stat-blanking switch all compare against 1, 4, 5, 18 and 19. The trouble is that 4 also means something else in this file: the weaponsize column compared with == 4 means two-handed. A line like slot == 4 next to weaponsize == 4 is easy to misread, and easy to get wrong when editing.

InventorySlots already names the slots. Head and Body exist as constants, and its name switch covers Hands, RightWeapon, LeftWeapon, LeftArm, RightArm, Implant and Belt. The plan is to make sure the second-set hands have names too, RightWeapon2 for 18 and LeftWeapon2 for 19, and then use these names everywhere in EquipRules. I'm keeping them as const int and not turning them into an enum. Slots are stored as int keys in creature.Equipment, passed as int to IsSecondSet and ResolveWeaponSlot, and used as int elsewhere. An enum would force casts at every one of those points. Plain ints keep the change purely cosmetic.

Being const matters in several places. The case labels in the attack-line switch need compile-time constants. So does the optional parameter default in TwoHandedInRight. The range pattern slot is >= RightWeapon2 and <= LeftWeapon2 in UpgradeHold's SecondSet also needs them, and that pattern depends on 18 being below 19. A static readonly field would not compile in any of these spots, so the new names must be const. The same goes for the slot is RightWeapon or LeftWeapon patterns in ItemRules.

I have to be careful not to over-replace. The weaponsize == 4 tests stay numeric because that 4 is a size, not a slot. The strrefs and icon ids in the Slots table stay as they are. The trailing 3 passed to ResolveWeaponSlot is probably not a slot, so I leave it alone. The UpgradeHold comment that says "18 becomes 4 and 19 becomes 5" still describes the mapping correctly, so it can stay. In the stat switch I also keep the behaviour exactly. The left hand blanks left, leftHit and rightHit. The right hand blanks rightDmg and rightHit and dashes left. Both second-set slots fall through to break.

The same cleanup should reach the other users of these numbers so the codebase is consistent. That means InventorySlots.Player and its name switch, ItemRules' body and hand checks and its ResolveWeaponSlot call, UpgradeHold.WeaponSets, the inventory GUI's faded off-hand logic, ActionBar.EquippedSlots, and the console debug line. I should also grep for any remaining bare 18 or 19 used as slots in other files.

Since nothing should change behaviour, a test should pin down the values themselves and the mappings that depend on them. RightWeapon2 should be 18 and LeftWeapon2 should be 19, and the existing constants should keep their values. The Slots array should keep the same ids in the same order. RightOfPair and LeftOfPair should return the same results for 4, 5, 18 and 19. TwoHandedInRight with no argument should still read slot 4. EquippedSlots should still be 7, 8, 10, and IsSecondSet should agree with UpgradeHold's SecondSet for every slot.